When a test or console command calls a method whose argument is a scene object or a component, the argument is resolved inconsistently. A GameObject argument goes through one lookup and a component argument through another. An object that exists in the scene but is inactive can fail to resolve. A missing name gives an unhelpful failure. Arguments should resolve the same way for both kinds, with a clear error when nothing matches.

Today `Arg` resolves a GameObject parameter with `Find(word)` and a Component parameter with `Engine.Objects.First(o => o.name == word)`. These are two different lookups, so the same name can resolve differently depending on the parameter type. `Engine.Objects` is probably only the live set, so a button whose target is a hidden object would not resolve. When nothing matches, `First` throws a generic "sequence contains no matching element" error that says nothing about which name was missing.

I want one lookup for both cases. It should try `GameObject.Find` first, because active objects should win when names collide. It should then fall back to `Engine.All`, which presumably includes hidden objects. If neither finds the name, it should throw an `ArgumentException` that names the missing object. The component case then just calls `GetComponent` on that result, which still yields null if the object lacks the component. I still need to check whether the existing `Find` helper has other callers before deciding whether it stays. A test should pin down the following: calling a method with an inactive object's name resolves that object, the active object is preferred over a hidden one with the same name, and an unknown name raises an error that includes the name.